Several test classes each run pdftotext in their own way to read a printed PDF's text. They differ in whether they read as UTF-8, redirect stderr, dispose the process and how long they wait. The Toto sheet check should use one shared way of reading a PDF's text so every print test behaves the same.

In the Toto window test, Sheet starts pdftotext with -layout and reads standard output as UTF-8. It leaves standard error unredirected, never disposes the Process, and waits only 5000 ms after reading everything. The Keno, Lotto, Winner and TotoParts tests each have their own copy of the same thing, and the copies differ. Some set no UTF-8 encoding, which matters for the Hebrew text being matched. Winner reads asynchronously and pumps afterwards. TotoParts wraps the process in a using block and waits 10000 ms.

I'm putting one helper on UI that takes a layout flag. It reads as UTF-8, redirects stderr, disposes the process and waits 10000 ms. Sheet needs the layout form so each line's runs stay together for the " = " and marks comparisons. The logic of Sheet stays as it is. The existing Toto sheet assertions still have to pass with the shared helper.